In the mapper blade, the Reset button and selecting a marker in the point label list are meant to follow one rule. With a marker selected, the cursor returns to that marker's stored position and elevation. With nothing selected, it goes to the centre of the raster, or of the survey bounding box when no raster is loaded. Today the two paths keep separate copies of this rule, so they can drift apart. Reset should always act exactly like a selection change.

Right now `listPointLabelManager_SelectionChanged` and `buttonReset_Click` each hold their own copy of the cursor-placement logic. The selection handler carries the important comment: Z has to be set after the location, because the `CurrentMarkerLocation` setter samples the raster again, and setting `CurrentMarkerElevation` afterwards overwrites that sampled value with the marker's stored Z. The reset handler repeats the branches by hand: the centre of `CurrentRaster?.Envelope`, falling back to `ProjectVariables.Temp.BoundingBox`, or else the selected label's position and then its Z. The two copies agree today, but any fix to one (ordering, null handling, the fallback) would quietly miss the other.

I'll move the selection handler's body into a private `moveCursorToSelection` method and have both event handlers call it. I could instead have reset call the selection handler directly, but that means passing fake event arguments, so a shared method is cleaner. I'll keep the explanatory comment on the reset handler and say there that the fallback is the raster or the survey. The edge cases are: no selection and no raster, which should use the bounding-box centre; and a selection where Z must still win over the resampled value. Tests should check that reset with a selection restores both the XY and the stored Z, and that reset without a selection centres on the raster, or on the bounding box when there is no raster. The same tests should pass when the selection is changed instead of pressing Reset.